The character tests only cover stepping the hero with the mouse, and nothing checks what happens when a saved game is continued. I want coverage for two player-facing behaviours. First, pressing an arrow key should move the hero one step in that direction and advance the year, just as a click does. Second, continuing from the first save slot after a restart should bring back the hero's appearance, life stage, strength and home town, and play should go on and keep writing to that slot. Regressions in either one would be easy to miss.

The existing movement test clicks a free neighbouring node, then asserts that the player lands on it and that CurrentYear goes up by one. Arrow-key input is a separate path and nothing exercises it. I extend that same test so it reuses its setup. I pick another free neighbour with FreeNeighbor, turn the coordinate difference into a Direction with Coords.CoordsToDirection, and press the matching key. I index an array of key names by the enum's integer value, with an empty string in slot zero. That assumes the Direction values run Left, Up, Right, Down starting from 1, which I should confirm against the enum. After the key press I expect HostNode to be the chosen node and the year to be two past the starting value.

Save and continue needs its own test. I start a new game, shift BirthYear back by 20 so the hero is a Youth, take a turn, and record the rig indices, the HomeTown position and Strength. Then I restart the run and go through the start screen to Slot 1's Play Button. The click paths and wait times are guesses that I need to check against the real menu hierarchy.

After loading, I take the player from GameManager.Instance again because the old reference is stale. I assert that the player is active and that look, stage, strength and home all match, comparing home by position since the objects are rebuilt. Then I take one more turn to make sure the loaded game is playable. The year should advance while the stage stays Youth, and SaveLoadManager.SaveFileExists(1) should still be true, so saving keeps working after a continue.